The concentration functionality manager no longer fits the reworked concentration data container that save and load now use. The "new" button must still clear the user message before setting default selections. After a file is loaded, the min, normal and max diagram curves must still all be shown, whatever visibility was saved.

Today the "fmNewButton" branch creates default data, then clears the user message through the manager's own EmptyUserMessage helper. After a load, the manager sets VisibilityMin, Visibility and VisibilityMax directly on container.DiagramDataContainer.BoxedValue. The save/load manager now serializes the new container type, and its diagram value is probably typed more generally. If so, those three properties cannot be reached without a cast to MeasurementDiagramData. I also want message clearing to go through the shared PelnoLorEnvironment.UserMessages service, so the manager stops carrying its own helper.

I could move the visibility flags onto the base diagram type. But they are specific to measurement diagrams, so I cast at this load site instead. The risk is an InvalidCastException if the boxed value is ever some other diagram type. I still need to check whether anything can put a different type there. I also need to check whether any other caller uses the local EmptyUserMessage helper before I drop it. Tests should pin down two things. After a load, all three visibility flags are true, even when false was saved. The new-button path leaves an empty user message and the default selections.